Adding a vacancy from an employer's vacancy list does not work as it should under Mono, and this matters most for an employer that has no vacancies yet. The new vacancy card should show that employer and no project. It should save to the central database under that employer with the entered number of places. Once saved, it should close without asking whether to save changes.

Today frmCardVacancies, when opened from a frmCardPOU, sets pou_name and NPP on KARTVAK_Row. Under Mono the bound txtPou does not pick up a value set on the row after the edit has ended, so the card shows no employer. The load path also checks KARTVAKBindingSource.Count > 0 before it adjusts the qualification boxes. That count is not a reliable sign that a row exists, especially for an employer with no vacancies, so I switch the check to KARTVAK_Row IsNot Nothing. The JAZ grid is another problem. It can start its blank new row while the languages load, and under Mono it commits that row when the list resets. CancelEdit alone does not remove it, and the leftover change probably triggers the "Сохранить изменения?" prompt on close. I add RejectChanges on DS_VAK1.inyaz after the fill. I also set txtPou.Text directly, because that is simpler than rebinding.

The test covers the full path. It opens employer 3 and clicks cmdVak, then btnAdd on the frmCardVak_tab. It checks that txtPou shows the employer's namekr and that txtNAME_PROEKT is empty. It fills codprof and prod_hran on the row, types 2 places, and saves. It then reads kolvak from kadrvac for NPP 3 above the previous max idvacansy. Closing the card must dispose it without the save prompt. Cleanup deletes the new kadrvac rows.